In builder mode, app removals and installs only reach the saved file when the builder targets an answer file. When I build a config for the current PC, the apps I pick to remove or install are lost on save, because only settings get written. Picks made before the builder seeds from this PC's settings are also wiped out by that seed. I want a saved builder config to hold its app removals and installs for every target. I also want choices made before the first seeding to stay in place, so nothing I picked disappears without warning.

Right now the apps get into a file only through AutounattendRenderer. It calls ConfigFileMapper.ToFile for the settings and then sets WindowsApps and ExternalApps with its own private Apps helper. ToFile writes the chosen settings under each feature and nothing more. Any other save path that uses ToFile, which is probably what BuilderService.SaveAsync does for a plain config file, drops the apps. The current test works around this. It switches to the Autounattend target, renders through AutounattendRenderer and reads the result back with AutounattendReader. So it only checks the answer-file route.

My fix is to move the Apps helper into ConfigFileMapper and have ToFile fill WindowsApps and ExternalApps itself. Then every save that goes through the mapper carries the apps, and the renderer can drop its own copy. I prefer this to adding the same assignments in each caller, because another caller could easily forget them and we would be back to this bug. The renderer should still get the apps through ToFile, but I need to check that the answer-file tests still pass.

The second problem is in BuilderSelection.SeedAsync. It replaces Current outright, so removals and installs picked before any seed are lost. I plan to merge the two only on the first seeding, when Seed is still null. For settings, a value that was picked wins over the seeded one. For apps, I will take a union keyed by Id, seeded entries first. Reseeding after that first time should still replace everything, so picked becomes SelectionSet.Empty in that case. One edge case: a seeded setting that also has a picked setting for the same SettingId must not appear twice, so I filter seeded settings by whether picked has a value for that SettingId.

The test should switch to BuilderTarget.CurrentPc. It will build a real BuilderSelection from world.Snapshot, world.ConfigLoad and a MachineScope, set ConfigPath, save through BuilderService, and deserialize the JSON with ConfigFileConstants.JsonOptions. It needs to check that the Windows removal and both external installs come back in order, that the Git item keeps its name, and that no processes ran. Then it should feed the saved file back through StartFrom, to show the apps survive a full round trip into builder.Current.